In the template designer, applying the "Barcode without text" preset to a selected barcode does the opposite of what it says: the human-readable text stays on, in Arial 8. That preset should hide the barcode's text. The "Barcode with…" presets should keep turning the text on.

The preset handler matches the preset name by case-insensitive prefix. It tests "Barcode with" first, and every name that starts with "Barcode without" also starts with "Barcode with". So the without-text preset falls into the first branch. That branch sets ShowText to True, sets FontName to Arial and FontSize to 8, and marks changed. The branch meant for that preset can never run. The fix is to test the longer prefix, "Barcode without", before "Barcode with". I could match names exactly or use a Select Case on full strings, but that would break any other preset names that rely on prefix matching. Changing the order is the smallest fix and keeps the current behaviour for everything else. A name that matches neither prefix still leaves changed False, so nothing is redrawn and no undo entry is recorded.

A test should select an existing barcode, set _lstPresets to "Barcode without text", and apply the preset. Then it should assert that ShowText is False. The Presets pane may not be the one showing, so the test probably has to raise the button's OnClick directly rather than call PerformClick. That only works if the apply button and the other designer controls are wired to their handlers, so the Handles clauses on those handlers need checking too. It is also worth confirming that a "Barcode with…" preset still turns ShowText on.